The statistic entity carries its sort and its properties as raw JSON strings, even though they are really a SortItem and a name-to-value map. As a result, code that reads a statistic's Sort or Properties has to parse the JSON itself, and GetProperty re-deserializes the whole properties string on every call. This is needed because SolutionsLogic wants to read the sort and properties of ABStatistics directly. The entity should expose Sort as a SortItem and Properties as a dictionary, filled when the JSON columns are parsed. GetProperty should keep returning the caller's default when a property is absent or null.

Today ParseSort and ParseProperties just copy SortJSON and PropertiesJSON into the Sort and Properties string fields, so nothing is actually parsed. GetProperty then deserializes Properties into a Dictionary<string, string> each time it is called. It catches JsonException and falls back to the default value when the string is empty or malformed. Anything that wants the typed sort has to repeat this work. I want the parse methods to do what their names say: deserialize SortJSON into a SortItem and PropertiesJSON into a Dictionary<string, string> with Newtonsoft.Json. The public Sort and Properties members change type to match.

I could have kept the strings and added typed accessors next to them. But the comment on the parse methods already describes Sort as a SortItem and Properties as a name-to-value map, so typed members are the natural shape. With them, GetProperty becomes a plain TryGetValue on Properties. It still returns defaultValue when Properties is null, when the key is missing, or when the stored value is null.

One behaviour does shift. Malformed PropertiesJSON used to be swallowed inside GetProperty. Now it throws from ParseProperties, and malformed SortJSON throws from ParseSort. I accept that, but whoever calls these parse methods probably needs a look. Empty or null JSON still leaves the members unset, since both methods keep the IsNullOrEmpty guard.

Changing the types breaks any code that assigns or reads these members as strings. SaveStatistic is one such place, and it probably needs to write them back with JSONHelper.ToJSON; I note that in the comment. Other consumers need checking before this compiles. Tests should cover a round trip of sort and properties JSON into typed values. They should also check that GetProperty returns the default for a missing key, a null value, and unparsed (null) Properties, and that a present key returns the stored value.